In the tutorial, if the player pauses (Escape) while a tutorial step window is open, the pause menu is drawn behind that step window. Its buttons, including the exit to the main menu, can't be clicked. The pause menu should appear in front of any open step window.

The tutorial scene builder creates the canvas children in this order: the pause UI (`PauseUI` with its exit button wired to `mainMenu`), then the generic `ModalWindow`, then the `InfoWindow` for tutorial steps. Later siblings draw on top, so an open step window covers the pause menu. Its full-screen panel takes the click meant for the exit button.

I'll create the info window before `PauseUI`, so the pause menu sits in front of it. I won't move the generic `ModalWindow`, and I won't re-parent or reorder the pause UI at runtime. The exit button asks for confirmation through that modal window, so it has to stay after the pause UI to appear in front of it. A test should wait until the step window (probably the test's `Window`) is active, press Escape, click `mainMenu`, and assert that the modal title reads "Exit". The test helper should also treat a click on a button earlier in hierarchy order than the open window as taken by that window, so the old order would fail the test.